Adding a student collection fails once the database hands back an ID larger than Int32 allows. Add returns false even though the insert may already have run, and lngStudentCollectionID is never set. The Int64 field should take the whole returned key.

In Add, the text from ExecStoreToString is parsed with Convert.ToInt32 and then widened into lngStudentCollectionID, which is an Int64 field. So the field's type is not the limit. The parse is. Any new key beyond the Int32 range throws, the catch block handles it, and the method reports failure while the row may already exist. I could widen the parse, or I could tighten the procedure's return type, but the field is already 64-bit. Parsing with Convert.ToInt64 is the fix that matches the field. The same narrowing parse appears in the add paths for GridColumnID, ScheduleID and ScanMarkDataID, so those get the same fix.

Empty or non-numeric text still throws and still yields false. I'll update the comment so it no longer mentions the Int32 range. A test should stub the store to return a value just above Int32.MaxValue and assert that Add returns true and the field holds that exact value. A second test should check that empty text still returns false.